The favor-request page crashes or misbehaves in a few ordinary situations. It keeps reacting to network-status events after the user leaves it, and repeated visits may pile up more handlers. It throws when the signed-in user has no first name or last name on file. It throws when a reverse-geocoded origin or destination address has a postal code that is missing or not purely numeric. The page should handle all of these without crashing, and it should only listen for network events while it is on screen.

The page subscribes NetworkService_NetworkListenerEvent to NetworkService.NetworkListenerEvent when it appears, but nothing unsubscribes it. The static-looking service keeps a reference to the page, so the handler probably still fires after navigation away, and each new visit probably adds another subscription. I want to mirror the subscription with an OnDisappearing override that calls base and then unsubscribes. Since the subscribe probably sits in OnAppearing, the pair stays balanced across repeated appear and disappear cycles.

When the page fills in the person's name, it calls nombre.Contains(apellidos). If nombre is null, that throws. If apellidos is null, Contains throws ArgumentNullException. I'm coalescing both to an empty string for the check only. An empty apellidos makes Contains return true, so the branch that shows just nombre ?? "" is taken, which is the sensible result. The else branch, which concatenates the two, stays as it is.

For origin and destination, Convert.ToInt32(placemark.PostalCode) throws FormatException on values like "" or alphanumeric codes. A null PostalCode returns 0, so that case already works. int.TryParse covers all of these and falls back to 0, matching how null already behaves, and it avoids wrapping the whole object initializer in try/catch. The out variables need different names, cpOrigen and cpDestino, in case both sit in one scope.

Tests should check that the name field fills without throwing when nombre or apellidos is null. They should check that non-numeric or empty postal codes produce codigoPostal 0. They should also check that the network handler does not fire after the page disappears and fires only once after it reappears.